The IF-DONE change-order confirmation control still uses the old identifiers for its order method and the DONE leg's execution condition: a nested order-method enum on the shared confirmation control and the Yakujyouni values from the config settings. Its sibling confirmation controls already use the common order enums. It should do the same, so the rate-versus-trail title choice and the shared control's mode follow the same definitions as the rest of the change-order screens.

Right now the control builds its shared CtrlConfirmChangeOrderCommon with CtrlConfirmChangeOrderCommon.OrderMethod.IfOrder. It decides which title row to show by comparing m_DoneParas.executionCondition against ConfigSetting.Yakujyouni.OnlyLimit, WithLimitEmergency and Trailing, plus the local EXECUTIONCONDITION_YAKUJYOUNI. The other confirmation controls now pass the shared control an int taken from AppCode.Common.OrderMethod (Normal, IF_OCO) and compare execution conditions with Common.OrderType. I'll align this one: (int)AppCode.Common.OrderMethod.IF_DONE for the constructor, Limit and Stop for the rate branch, Trail for the trail branch. I think this probably assumes the shared control's constructor now takes an int method, and that still needs a check.

I'm going to map the old config values onto the new OrderType members directly rather than keep the Yakujyouni aliases. Keeping them would leave two vocabularies for one field. I'll leave EXECUTIONCONDITION_YAKUJYOUNI as it is. I still need to confirm that the numeric values of Limit, Stop and Trail match what actually arrives in executionCondition. Otherwise a DONE leg could fall through both branches and leave both titles and the sample value untouched, which the existing comment says happens for an unmatched condition. A test should set up a DONE leg with Limit, then Stop, then Trail and check which title is visible and what text lblDispDoneRateOrTrail shows. It should also check that an unrelated condition changes nothing.